The diagnosis export test class has a save-action test that starts a real DBApp.exe next to the test binaries. It polls the process over window messages, sends SQL through it, and then kills it. This makes the suite depend on an external executable, on timing and on inter-process messaging. It can fail or hang for reasons unrelated to the code under test, and it can leave a stray process behind. I want this test gone so the class holds only dependable tests, with no leftover references to the process or messaging types.

Today SaveData_DBAppAnswersZeroWithTheRowsOnDisk creates a database in a test folder and launches DBApp.exe from Environment.CurrentDirectory. It then calls PublicAPI.SendMessage with E_SendMessage.ConnectionStr up to 100 times, sleeping 100 ms each time, until the answer is 0. After that it sends an Execute message with two inserts, sends pubSyncMessageIDMain7, and checks that ConfigTree_Table holds two rows. The finally block kills the process. Everything hinges on the executable being present and on the other process answering within about ten seconds. If Kill runs after the process has already exited, the finally block itself can throw. The test checks DBApp's behaviour more than the save action in this code.

I could make the test sturdier, for example by faking the message channel or lengthening the wait. But the code offers no seam for SendMessage, and a longer poll only hides the flakiness. Dropping the test is the honest choice. The export test that follows still exercises a run recorded through DBApp, so the save path probably isn't the only DBApp coverage left, though that is worth confirming.

Once the test is deleted, Process is probably the only reason for System.Diagnostics and E_SendMessage the only reason for Model.Enum in this file, so both usings go. The build will flag it if anything else still needs them. I leave the remaining usings alone without checking each one. No new test is needed. What matters is that the class compiles and the export test still passes on its own, without DBApp.exe staying alive between tests.